In the error dialog, clicking Send closes the dialog right away, so the user loses the report text and the Copy and Close options. Sending should leave the dialog open, so the user can still copy the details or close it afterwards.

In ShowExceptionDialog the send button has DialogResult set to DialogResult.Yes. A Windows Forms button with a non-None DialogResult closes a modal form when clicked, and the Yes result goes back to the caller. So sendButton_Click runs, and then the dialog closes whether or not the send worked. Setting sendButton.DialogResult to DialogResult.None keeps the form open after the click handler runs. The OK (copy) and Cancel (close) paths do not change. I also need to update the summary comment: it should say Yes is no longer returned and that send keeps the dialog open.

Callers of ShowExceptionDialog may check for DialogResult.Yes to do the sending themselves. I need to search for those checks. Any such code would stop running, so the sending would have to live in sendButton_Click. The handler should probably also stop the user from sending the same report twice, or at least report the outcome in the dialog. A test should check that clicking Send leaves the dialog visible and that the result returned afterwards is only OK or Cancel.